When exporting appointments from the schedule to a file the user picked, any failure while opening, truncating or writing the file, or while finishing the deferred update, escapes as an unhandled exception from the async command. The export should instead report the failure to the user as an error message and not crash the app.

Right now the export command defers updates on the chosen file, opens a write stream, truncates it with SetLength(0), and calls _dataStorage.ExportAsync with or without the appointment list. Then it awaits CachedFileManager.CompleteUpdatesAsync. None of this is guarded. A locked or read-only file, a serialization error inside ExportAsync, or a provider failure during completion all throw into what is probably an async void path, and that tends to bring the app down. The class already has ShowErrorMessage, so the natural fix is to catch and report through it, matching how other errors are probably surfaced.

I'll wrap the stream work in one try/catch, and CompleteUpdatesAsync in a separate one. If both calls sat inside a single block, a write failure would skip CompleteUpdatesAsync. Keeping them apart means the deferral started by DeferUpdates is still closed after a failed write. It also means a failure in either step shows its own message. A test should make ExportAsync throw and check three things: an error message appears, CompleteUpdatesAsync is still called, and no exception escapes.